In the branch list view models for indicators, turnos and live classes, the method that loads the list of sedes is named LoadTurnos. The tap handler is named OnTapSelectedReserva, and its parameter is called SelectedReserva, even though the item is a branch. The same copy-pasted names also appear in the on-demand class list and in the login user selection. These misleading names make the code hard to read and maintain. Each loader and tap handler should be named after what it actually handles. Behavior must not change.

In this indicators view model, the constructor calls RegistrarUbicacion, then starts LoadTurnos without awaiting it. It also binds IsBusyCommand to LoadTurnos, so a pull-to-refresh reloads the list the same way the first load did. The item command casts the tapped item to SedesTurnosModel and passes it to OnTapSelectedReserva. That handler closes the side menu and pushes MisTurnosPage for the Sede of the tapped item. None of this involves turnos or reservas. The names look copied from a bookings screen, and the doc comment on the constructor repeats the wrong name.

The fix is a pure rename. LoadTurnos becomes LoadSedes, OnTapSelectedReserva becomes OnTapSelectedSede, and the parameter becomes SelectedSede. I also update the doc comment so it names the loader correctly. These methods are private or default-access, and they are only reached through the constructor and the commands in the same class, so probably nothing outside depends on them. XAML binds to the command properties, which keep their names. I keep the async void shape, the null check and the swallowed exception exactly as they are, because behavior must stay identical.

The same confusion exists in the Turnos and Vivo sede view models, so I rename those to match. In the on-demand list the items are classes, so I use LoadClases and OnTapSelectedClase. In the login selection the items are users, so I use LoadUsuarios and OnTapSelectedUsuario. In that file I also rename GetToken to RegistrarToken, since it sends the token rather than fetching it, and I fix the comment that refers to it. Tests only need to confirm that the project still compiles and that tapping a sede still navigates with that sede's Sede value.